When I append card records to an existing Excel sheet with ImportCardExcel, records can carry fields the sheet has no column for. If two records in one batch each bring a different new field, they collide instead of each getting its own column. I want every new field to get its own header column, each value under the right header, and no values bleeding into other fields' columns.

In the append path, when baseRow is above zero and rowexporttitle is not in gettitarr, the code bumps colTitIdN and computes the new column as colTitIdN plus getexcelColcount. It then writes the header cell and puts the value at that index. It never records the new title in gettitarr, so a later record with the same new field is not recognised as already having a column. The offset arithmetic also depends on colTitIdN and getexcelColcount staying in step with the real header width, and that is probably where two different new fields end up on the same or a wrong column. I'll take the column from rowtitle.LastCellNum, which is always the next free header slot, and add the title to gettitarr once it is created.

The test appends one record with 民族 and another with 住址 to a sheet that only has 姓名. It checks that each value sits under its own header and that the second record's 民族 cell is empty. I should also check whether the else branch looks up column indexes in a way that agrees with the new placement.